On macOS, the export screens cannot open anything outside the app. After an export finishes, the saving log and the exported output should open automatically, but they don't. The help links for Gmail, G Suite, Yahoo and the other mail sources don't launch the browser either. The same happens with the admin and CSV help links in other windows. Users get no feedback and have to find the files or help pages by hand. Every one of these actions should open the file, folder or page in the default macOS application, as users expect.

Every place that opens something here, apart from strDestFilePathTab3, calls Process.Start with just a path or URL: the SavingLog.txt path built from the Desktop folder and the product directories, the destination path DFP, and constants such as ConstantsDll.GMAIL_HELP_LINK and YAHOO_HELP_LINK. The single-argument form treats that string as the program to run. On the runtime this app probably targets, shell execution is off by default, so nothing routes the path to a document handler. A text file, a folder or an https URL is not an executable, so the call fails. The log-opening calls sit inside try blocks that write to LogDll, so users see nothing happen.

The code already shows a working pattern. Right after DFP is opened in the second export routine, strDestFilePathTab3 is opened with Process.Start("open", ...). That hands the target to the macOS open command, which picks the default app for files, Finder for folders and the browser for URLs. I'll use that form everywhere rather than building a ProcessStartInfo with UseShellExecute set. One consistent idiom is easier to grep and review, and it is already proven in this file. Calling AppKit's workspace API directly would pull UI-framework code into places that currently only need a path.

The change is mechanical but spread out. In this file it covers both export-completion blocks (the OEC01 and OECICOE01 paths) and the two help-link switch statements. Other windows have the same problem: ADMIN_HELP, ADMIN_CSV_HELP, the AOL, Proton, Yandex, GMX and IMAP help URLs, and another SavingLog.txt opener that appends "/SavingLog.txt" directly. I'll fix all of them together so no button is left broken. I still need to search the project for any remaining single-argument Process.Start calls.

There are edge cases. With open, a missing file no longer throws from Process.Start; open just exits with an error. So the catch blocks that log "in OEC01" and similar will probably stop firing for that case, and I should check the log still tells us something useful. The second argument is a single arguments string, so a path containing spaces may be split. I need to check whether PRODUCTROOTDIR or PRODUCTNAMEDIR contain spaces. One Gmail handler in another window has no try block at all, so any exception from it goes unhandled. That deserves a look, but it isn't part of this fix.

Most of this has to be tested by hand. Run an export with types below 13 and with 24, 25 and 27, and confirm the destination opens. Where the log is opened, confirm SavingLog.txt opens in the default text editor. Pick each source in both help switches (G Suite, Gmail, Yahoo Mail, Yahoo Small Business Mail) and confirm the right page opens in the browser. Do the same for the admin, CSV and IMAP help links.